The horse window code spreads the art canvas geometry around as bare numbers. The 140×112 canvas size, the horse's centre column at 68 and the ground line used for positioning are typed out again at each place they are needed: window creation, rescaling, label, heart and speech-bubble placement, the final present offset, and the thumbnail bounds scan. If the art canvas or anchor ever changes, these copies can drift apart and horses end up misplaced or clipped. These values should come from one authoritative definition that belongs to the horse art, and on-screen behaviour should stay exactly as it is today.

Right now `Actor` builds its `LayerWindow` as 140 * s by 112 * s, and `SetScale` resizes it with the same two literals. `Render` centres the name label and the speech bubble on art x 68 and places the heart at 68 + Face * 14 - 6. It then presents the window at X - 68 * Scale and Y - 104 * Scale + 2 * Scale. The thumbnail code elsewhere seeds its opaque-bounds scan with minX = 140 and minY = 112. Every one of these numbers describes the canvas and anchor that `HorseArt.Draw` produces, but nothing ties them to it.

The root problem is that canvas geometry is owned by the art code but copied into its callers. The fix I prefer is to put named constants on `HorseArt`: `CanvasWidth`, `CanvasHeight`, `OriginX` and `GroundY`. Callers then read those. I could instead read `spr.W` and `spr.H` off a drawn sprite, since the thumbnail code already loops over them. But the window is created in the constructor before any frame exists, and the anchor point cannot be read off a sprite at all. Compile-time constants next to the drawing code fit better.

The values must keep today's behaviour. `CanvasWidth` and `CanvasHeight` should be 140 and 112, and `OriginX` should be 68. For the vertical anchor, I keep the existing expression shape of Y minus ground times scale plus 2 * Scale, so `GroundY` should be 104. That keeps the net 102-pixel offset the nearby comment describes. I am not folding the + 2 into the constant, because that would change its meaning. Several numbers stay literal because they are layout tweaks, not canvas geometry: the label and bubble y positions, the heart's Face * 14 - 6 offset, and the 18 and 8 in the heart's rise. The comments that mention art x 68 and 102 pixels are still accurate if the constants hold those values, but they will go stale if the constants change later. They probably deserve a touch-up.

Beyond `Actor`, the thumbnail bounds scan should seed from the same width and height constants. Those seeds only need to be at least the sprite size for min to work. I also need to check that `HorseArt.Draw` itself uses the new constants for its canvas, so the definition really is authoritative. Any other place that hardcodes 140, 112 or 68 for horse art still needs a search.

A test should check that a new `Actor` window measures `HorseArt.CanvasWidth * Scale` by `HorseArt.CanvasHeight * Scale`, both at construction and after a scale change. It should also check that for a fixed X, Y and Scale, the present position matches the old literal formula. Finally, thumbnail cropping of a standing horse should give the same bounds as before.